In the stock-check routine that walks the Excel grid and deducts requested quantities per tool, the two working variables still carry generic names, `firstValue` and `secondIndex`. Everything around them, from the grid columns to the tooltip text, is named in German domain terms. A reader has to work out that one holds the tool number of the current row and the other is the index of a later row being compared against it. Please rename them so the loop reads in the same vocabulary as the columns. Behaviour must stay exactly as it is.

The routine takes each row i of `_Excel.dGV_ExcelDatei` and reads its "Werkzeugnummer" into `firstValue`. It then scans every row after i with `secondIndex`. When row i is marked "Buchbar" and the later row has the same tool number, it takes the stock from row i's "LgBestandNB" and subtracts that later row's "Menge". If the result is zero or more, it writes the remainder into the later row's "LgBestandNB". Otherwise it sets "Bedarf_vorhanden" to `_No`, adds the tooltip "Gewünschte Menge nicht vorhanden..." and clears "Buchbar".

Nothing here is broken. The problem is the names. `firstValue` says nothing about what it holds, and `secondIndex` sounds like a second counter rather than "a row after the current one". Because the column names and messages are German, German names fit better than a different English pair. So I choose `werkzeugnummer`, matching the column it is read from, and `folgeZeile`, meaning the following row.

I am renaming only, not restructuring. It is tempting to declare `folgeZeile` inside the for header, or to cache row i's cells, but either would blur a pure rename and make the change harder to check. `anzahl` and `restant` are already meaningful, so I leave them alone. The surrounding comments describe behaviour, not variable names, so they need no edits.

What needs care is catching every use and altering no logic. That covers the declarations, the assignment from row i, the loop header, the comparison in the condition, the "Menge" read, and the three writes in the else branch plus the one in the success branch. The existing quirks stay untouched: a null cell value throws and ends up in the message box, comparison is exact string equality, and `Convert.ToInt16` overflows above 32767. This task is not about them. Both variables are locals declared in this method, and I see no sign that anything else refers to them. A project-wide search for the old names is still worth a quick run.

For verification, the behaviour should be identical before and after. A grid with one bookable row of stock 5 followed by same-tool rows requesting 3 and then 7 should give the first of those rows a "LgBestandNB" of 2. The second should be marked `_No`, carry the tooltip, and end up not bookable. A request equal to the stock should leave zero and stay bookable. Running that same grid through the old and new code and comparing the cell values pins the rename down.